The keyframe setup in the slide and fade animations is cluttered with casts such as (float)0, (float)1 and (float)_height on every InsertKeyFrame call. They add noise without changing anything, so the timing and easing logic is hard to read, including the parts that the comments about the tripled fade and the overshooting bezier describe. I want these calls written plainly, with the same keyframes, values, easing functions and durations as today. The animations must look and behave exactly as they do now. This is purely a readability cleanup.

Three animation routines build Composition scalar keyframe animations. Each clip animation inserts a keyframe at progress 0 with value 0 and one at progress 1 with value _height or _width, both using the linear easing function. Two of the routines also build a fade animation. Its duration is durMillSec * 3, and it goes from opacity 1 at progress 0 to 0 at progress 1 using a cubic bezier, linear_b, with control points (0, 0) and (0.6, 1.6). Every progress key and most values are wrapped in explicit float casts, while the opacity value 1 on the first fade keyframe already goes in as a bare int. So the casts are not applied consistently, and they are not needed anyway.

InsertKeyFrame takes float parameters for both the normalized progress and the value. The integer literals 0 and 1 convert implicitly to float, so dropping the casts on the literals resolves to the same overloads and produces the same constants at compile time. The three-argument calls still pick the overload with the easing function, and the two-argument fade call still picks the one without easing.

The one place that needs care is _height and _width. An implicit conversion only works if these fields are float already or an integral type. If either one is a double, removing the cast will not compile. I need to check their declarations before changing anything. I expect they are floats, probably set from the visual's size, but I won't assume that. If one turns out to be a double, I keep that cast and remove only the ones on literals.

I am not touching anything else: not the durations, not the easing control points, not the scoped batches, and not the StartAnimation targets such as "RightInset". I am also leaving the extra double space inside the fade calls in the third routine alone. It is harmless, and this change is limited to removing casts. I considered introducing named constants for the start and end progress. But 0 and 1 are the normal way to write normalized keyframe positions and are clearer as they are.

A behavioral test would mostly confirm that nothing changed. The project compiles, each clip animation still runs from 0 to the full height or width, and each fade still runs from 1 to 0 over three times the slide duration. Unit testing Composition animations is awkward, so in practice I will build the project and run each transition once, checking the slide and the overshooting fade by eye.